The test methods across the Quickfax.Tests suite carry prefixes like J7_, J8_, J13_ in front of otherwise descriptive Italian names. The prefixes add noise in test runner output and make names harder to scan. They also imply a numbering or grouping that the tests themselves don't need. I'd like every test method to be named only by what it checks, such as OgniPulsanteApreLaSuaSchermata or CinqueFaxRecenti. This should be consistent across all the test classes, with no change to what any test does.

In this file, the settings-related tests each start with a prefix of the form J plus a number and an underscore. Examples are J7_OgniPulsanteApreLaSuaSchermata, which is the Theory driven by InlineData rows like button_about mapped to AboutActivity, and J8_AccountGratuitoELogout, J9_LaFirmaChiudeIlFax, J10_CinqueFaxRecenti and J13_SceltaDiUnFile. The part after the underscore already says what each test checks. The prefix contributes nothing the reader needs, and several tests share the same prefix. So it isn't a unique identifier either, just a coarse grouping.

I'll drop the prefix and keep the descriptive remainder unchanged. I won't renumber or move tests into nested classes. That would keep the grouping idea alive, when the goal is to stop relying on it. The bodies, the Fact and Theory attributes and the InlineData rows stay exactly as they are. This is purely a rename.

The same prefix style appears in the other test classes, including ServizioTests (J2, J3, J5, J6, J14) and the class holding J1 and J4. They need the same treatment so the suite stays consistent. After stripping, I need to check that no two methods within the same class collide. Overloads aren't a concern because each name is distinct once the prefix is gone, but a quick check is worthwhile. Anything that filters tests by the J prefix, such as a run script or CI filter, would probably break and still needs a look. No new test is needed. The existing tests running and passing under their new names is the verification.